The component classes in the Atmosphere namespace carry leftover noise. They import System.Runtime.CompilerServices, which nothing uses, and the state setter copies its value into a temporary variable for no purpose. Tidy this up without changing when or how state updates are raised.

Today the setter ignores null or empty values. For anything else, it copies value into a local tmpState, compares that against the stored state, and if they differ (or nothing is stored yet) it stores the value and raises OnComponentStateUpdate with a new SerialEventArgs built from it. The local adds nothing: it is an alias of the same string reference, so comparing, storing and passing value directly behaves identically. The System.Runtime.CompilerServices import also appears unused here and in the sibling component files, so I'm dropping it from each. I'm keeping this to a cleanup rather than pulling the duplicated setter into a shared base, which would be a larger change than wanted.

Edge cases stay the same: empty strings are still skipped, a null stored state still triggers the first update, and an equal value still raises no event. A test should pin exactly that: the first non-empty value fires the event once, repeating the same value fires nothing, an empty value changes nothing, and the event args carry the new value.